When the server rejects a new project with an error code, the project is still saved to the local store and the project-created callback still runs, so a failed project looks as if it exists. Only successful responses should store the project and report it as created. Errors should only show the server's message.

Right now the create handler in ProjectCreatePageViewModel builds the project object, then always calls ProjectStore.AddProject(project). It shows a notification with the created or create-failed title, and then always invokes OnProjectCreated. The comment above it even says this happens "for any result the server returns". So a non-success result.Code still leaves a phantom project in the store, and whatever listens to OnProjectCreated probably navigates or refreshes as if creation had worked. The notification should stay unconditional, because the user needs to see the server's error message.

I'll guard both the store call and the callback with a 2xx check on result.Code (>= 200 and < 300), and leave the notification as it is. I'm choosing the 2xx range rather than exactly 200 because the success-title check is specific to 200, and a 201 is still a success that should be stored. The comment needs rewording to match. A test should assert that an error code neither adds to ProjectStore nor fires OnProjectCreated but still notifies, and that a 2xx code does both.